When a firmware update starts on a toy that is still in the toy box, the update request goes out immediately, before the toy has been put away. The request should wait until the toy is actually put away, so the name it carries is correct.

Right now StartFirmwareUpdate calls ToyBox.Instance.PutAway(_toy) and then calls RequestFirmwareUpdate(_toyName, CachedFirmwareFilepath) straight after. Putting the toy away is what provides its name, and that probably finishes asynchronously, so the request can go out with a stale or missing name. My fix is to subscribe to ToyBox.Instance.ToyPutAway and send the request from ToyBox_ToyPutAway. I unsubscribe before subscribing so that calling StartFirmwareUpdate twice does not attach the handler twice. The handler itself still needs to be written, and it should probably unsubscribe once it has fired.

There is one edge case. If _toy is non-null but no longer in ToyBox.Instance.Toys, the event will never fire, so that case takes the cached-name path directly, the same as a null toy. The test should check that nothing has been sent on "firmwareupdate" right after StartFirmwareUpdate. It should then check that the full request string arrives once the update completes, that progress ends at 100, and that the toy box is empty.